The schema designer source file in DashboardApplication.Modules.SchemaDesigner imports several namespaces it no longer uses. These leftovers clutter the file, produce IDE and analyzer warnings, and suggest dependencies that don't exist. The file should import only what it actually uses. Its behaviour must stay exactly the same.

This file in DashboardApplication.Modules.SchemaDesigner still imports DashboardApplication.Model.AxisEvaluator, DashboardApplication.Modules.ReportViewer, DashboardApplication.Serializer and Syncfusion.Dashboard.Tools.Wpf. None of the remaining code appears to reference types from them, probably because the code that used them was moved or deleted earlier. The same cleanup is happening across other files in the project, such as the DashboardDesigner class and several view models, so it makes sense to prune this file in the same sweep.

The safe route is to drop only those four directives and keep every other using, including the overlapping System.Windows and Syncfusion.Dashboard.Base ones. I'm not reorganising or sorting them. The main risk is an extension method or type that resolves only through one of these namespaces, which would silently change overload resolution or break the build. So before finishing I still need to check that the project compiles cleanly. There's no runtime behaviour to test here; a successful build and the existing tests passing are the check.